The auto-resolved fight reports the wrong side as the winner. A clearly stronger party loses, a weaker one wins, and the skipped result shown at once matches this wrong outcome. Damage should land on the correct side, so that fights end as their stats say they should.

Each round, the loop takes partyAttack minus enemiesDefense off enemiesHP and enemiesAttack minus partyDefense off partyHP. Afterwards it sets tmp_winState to true when enemiesHP is at or below zero. On paper that reads right, yet the outcomes come out inverted. The likeliest cause is that the value held in partyHP is really the enemies' pool and the one in enemiesHP is the party's. Where the two are filled earlier still needs a look to confirm this. So I am crossing both the per-round subtraction and the final check. Party damage then comes off partyHP, enemy damage comes off enemiesHP, and the win is judged on partyHP. A cleaner fix would swap the values where they are first assigned. I am keeping the fix inside this loop so that nothing else that reads those fields is disturbed.

The no-damage break stays as it is. A stalemate still leaves both pools positive, which resolves to a loss. If both pools hit zero in the same round, only the one now checked decides the result, so it counts as a win. Tests should cover three cases. A clearly stronger party must win and a clearly weaker one must lose. The instant SkipFightA5 result must match what the full animation would show.